The simulation loop and teardown code in the bar game's Form2 are cluttered with throwaway locals. These include copies of this.town, this.numbars and this.turn, literal bounds like 100 and 99 stored in temporaries, a string held only to pass on, and a redundant second null assignment in SetText. That makes the round update and graph-scrolling logic harder to read and review. I want the code tidied so it reads directly against the fields and constants, with no change in behaviour.

Today the cleanup path copies this.town into a Town* local, null-checks it, and passes that local to Module1.deletetown with 1u. After that it always calls Module1.deletegraph on ultimategraph. The worker loop calls Module1.playround, then walks the bars using a cached copy of numbars. It compares turn against a local set to 100 to decide whether to fill the five 100-slot series directly or scroll them, and the scroll loop bound is a local holding 99. At the end it builds the turn string into a local before calling SetText. SetText sets array to null, declares the delegate, then sets array to null again.

None of these temporaries carry meaning. I'll use the fields and literals directly: this.town in the null check and the delete call, this.numbars and this.turn in the comparisons, 100 and 99 inline, and Convert.ToString(this.turn) passed straight to SetText. I'll also drop the duplicate array = null. The existing comments about slot layout (0, 100, 200, 300, 400, and 500 and up for per-bar totals) stay as they are.

One subtlety matters: reading this.numbars on every pass instead of once changes semantics if numbars could change while the loop runs. Within this loop body that is probably not the case, since the loop only reads it, but the worker runs under Monitor on this.worker. I should check that nothing on the UI thread writes numbars outside that lock. The same goes for this.town between the null check and the delete. A test should pin that ultimategraph contents after, say, 150 rounds are identical before and after the tidy-up, and that the turn text still updates.